In the business operation lookup's autocomplete list, the operation-name span for every row gets the same identifier, whatever its row index. Each row's span and its value node identifier should carry a name unique to that row, so elements can be told apart and found, or removed, per item instead of colliding.

Right now both the MVCViewSpan Id and the MVCViewElementNodeIdentifier Name are built with string.Format("lkpBusinessOperationId_acplAutoComplete1_spnItemOperationName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is passed but silently ignored. Every row therefore ends up with the identical string. That breaks the intent stated in the comment: the identifier is tied to the item's own value node so that elements created later under it can be found and removed along with that item. With duplicate names, lookups by name can hit the wrong row.

The fix is to add a "_{0}" suffix to the format string in both places. The span Id and the identifier Name must stay identical, because they probably get matched to each other, so I change both together. I'm keeping the index as a suffix rather than building a different naming scheme, since that matches how the call was clearly meant to work. Anything else that looks up the unsuffixed name, such as client script or styles, still needs checking. A test should render at least two rows and assert that the Ids and NodeId names are distinct and end in their row index. The disabled/null path, which leaves NodeId untouched, should not change.